Several UI action classes build a message or title into a local variable and then return it on the very next line, for example the dungeon-clear, co-op clear and co-op MVP detail messages in WarningCondintionAction, and the header titles in the guild member, apply and invite list actions. This adds noise for no benefit. Make these methods return the value directly, with no change in behaviour.

In WarningCondintionAction's switch on WarningCondition, the dungeon-clear, co-op-clear and co-op-MVP branches each format a localized string with CustomString.Formats into a local (worldMsg, coopBossMsg, coopMvpMsg) and immediately return it. The locals are not used anywhere else. The guild list actions (GuildMemberListAction, GuildSelfApplyListAction, GuildSelfInviteListAction) do the same in GetTitleName with a var name. Returning the expression directly is equivalent. Evaluation order and arguments stay the same, and so do the null checks before each branch. The early return of string.Empty for an unknown dungeon id and the break paths when coopBoss or coopMvp is missing also stay as they are. The PARENTAL branch could be checked for the same pattern, but I'll only fold the spots where a local is returned right away.

I'm not extracting a shared helper or reworking the switch. That would be more than a cleanup calls for. Other files probably have the same pattern and should get the same treatment. Tests don't need new assertions beyond confirming that the returned strings for each WarningCondition case and each title are unchanged.